The terminal's list and order view models are cluttered. They carry unused using directives and refer to types through partial namespace paths such as Services.DataObjects.ErrorDTO or a bare GridState. These paths only resolve because of the enclosing namespace and the imports around them. The drag-reorder interface is also misspelled as IDragableCollection. The code should compile the same way no matter what namespaces exist nearby, with no change in behaviour. The interface should be spelled IDraggableCollection wherever it is implemented.

In this watch-list view model, OnError takes Services.DataObjects.ErrorDTO and CreateModel takes Services.DataObjects.ApiMarketInformationDTO. Both resolve only because the file sits under SolnoTix.TerminalModule.ViewModels.Lists and the compiler walks up to SolnoTix. If any namespace named Services appears closer, for example under TerminalModule, these names can silently bind elsewhere or become ambiguous. GALVENO.Services.Localization is already imported here, which makes the bare root easy to misread. SetDefaultGridState names GridState without qualification, while the search-for-market view model writes Controls.GridState. I'll write SolnoTix.Controls.GridState in both so the override signatures match. Aliases or extra usings were an option, but more imports would widen the lookup set and could bring back the ambiguity I'm removing. Spelling out the SolnoTix root is explicit and local. The GALVENO.UI.ErrorHandling using appears to be unused here, so I'll drop it, and likewise the stale imports in the sibling order-creation and dialog files.

The interface rename is the part that reaches further. The declaration of IDragableCollection must become IDraggableCollection, and DraggableCollection plus every other implementer or consumer needs updating. Any XAML or reflection reference to the old name still needs a look. The main check is that the solution builds cleanly with no new warnings. Dragging to reorder a watch list should still fire the save action, and errors should still close the panel.